The IL hook wrappers for the PlayMaker actions, IsKinematic among them, are hard to read. Every add and remove accessor on the Reset, OnEnter, OnUpdate, DoIsKinematic and constructor events casts the reflection lookup to MethodBase and the handler to Delegate, even though both conversions already happen implicitly. This clutter makes the long one-line calls harder to scan and review, and it differs from ordinary hand-written code. The wanted result is the same calls without the redundant casts, while every event still hooks the same member in the same way.

Each event on the IsKinematic class has an add and a remove accessor, and each forwards to HookEndpointManager.Modify or Unmodify, generic over the matching On hook delegate type. The first argument is a reflection lookup on the HutongGames IsKinematic type. For Reset, OnEnter, OnUpdate and DoIsKinematic this is GetMethod with Instance, Public and NonPublic flags and an empty parameter-type array. For the ctor event it is GetConstructor with the same flags and empty array. Every lookup is wrapped in an explicit cast to System.Reflection.MethodBase, and the accessor's value is wrapped in an explicit cast to System.Delegate.

Neither cast does anything. GetMethod returns a MethodInfo and GetConstructor returns a ConstructorInfo, and both derive from MethodBase, so the compiler already applies an implicit reference conversion. The value is some delegate type, probably the IL manipulator delegate, and any delegate converts to System.Delegate implicitly. The casts only make lines that are already very long even longer, and they hide the parts that differ between accessors, such as the member name. I am removing them and keeping everything else character for character, including the flags, the null binder and modifiers, and the new Type[0] array.

I also considered a shared helper that performs the lookup once per member and is reused by add and remove. I decided against it here. That would restructure every wrapper in the project, not just clean it, and it would change when the reflection lookup runs. Removing the casts leaves the structure and timing of every call as they are, and they still match the On side exactly.

The risk to check is overload resolution. An explicit cast can pin a call to a particular overload, and removing it can let the compiler pick a different one. I still need to look at HookEndpointManager's Modify and Unmodify signatures. If they take a MethodBase and a Delegate with no competing overloads, the binding stays identical. Null behaviour is also unchanged. When GetMethod finds no matching member it returns null, and as the existing comment says, that null is passed on unchecked. A cast on a null reference was already a no-op, so the same null reaches Modify. The comments about null lookups and about Unmodify matching on the delegate instance remain true and stay in place. Removal still passes value straight through, so the delegate instance that was added is the one looked up.

The same cleanup applies to the sibling wrappers: IsSleeping, SendEventToGameObjectOptimized and Blink. In Blink the lookup also casts its null binder and null parameter modifiers to Binder and ParameterModifier[]. Those casts can go too, as long as the bare nulls still resolve to the same five-argument GetMethod overload, which the IsKinematic form already relies on. Other hook files probably follow the same pattern and should get the same treatment, so the wrappers stay uniform.

Because the intended behaviour is identical, the main check is that everything still compiles with no new ambiguity errors. A useful test adds a manipulator to each IsKinematic event, including ctor, confirms it is applied to the right member, then removes the same instance and confirms it is gone. That covers both the lookup target and delegate identity on removal. If the test setup allows it, one more check is worthwhile: a lookup that yields null still reaches Modify as null rather than failing earlier.